Audit entries for report pack templates and client report packs record their type and action as plain integers. Every place that builds an audit entry has to convert the `AuditType` and `AuditAction` values by hand. Nothing stops a wrong or meaningless number from being recorded, and the code reads worse for it.

I want audit type and action to be carried as the enum values they really are, from where the entry is built onward. The IDs written to the audit trail must not change. Existing audit history and reporting on it must keep working exactly as today.

Today the report pack controller builds an `Audit` object in five places:
- adding a report to a template
- removing a report from a template
- changing a report password
- changing a report pack password
- recording a general pack modification

Each block picks `AuditType.ReportPackTemplate` or `AuditType.ReportPack` and stores it in `AuditTypeID` with an explicit `(int)` cast. It then stores an `AuditAction` member in `AuditActionID` the same way. The first four blocks decide on `ReportPackTemplate.CompanyName`. The modification block decides on `auditChange.Item5`, per the comment there. The casts exist only because the two ID properties accept integers.

The real problem is that the audit model's type and action fields are integers while every caller thinks in enum terms. So the cast is noise at every call site, and it hides intent. Any integer compiles, including one that matches no `AuditType` or `AuditAction` member, or an action value put into the type slot by mistake. With the properties typed as the enums, the compiler rejects a mixed-up assignment. The call sites then read as what they mean: this entry is a ReportPack entry, and the action is AddReportToTemplate.

I could leave the properties as `int` and add validation or a helper that takes the enums and casts internally. That keeps the loose field public, though, and just moves the cast somewhere else. Changing the property types is the smaller, honest fix. Once that is done, the casts here stop being needed, and these blocks simply assign the enum members directly. The branching on `CompanyName` and `Item5`, the `Metadata` value and the `AuditData` rows all stay as they are.

The main edge case is persistence. Whatever writes the `Audit` to storage probably still expects integers. The cast needs to move into that save path, or into the data mapping, rather than disappear. I also need to confirm that the enum members keep their underlying numeric values. If anyone reorders or inserts members in `AuditType` or `AuditAction` without explicit values, stored IDs would silently shift. Existing history would then be misread. Explicit numbering on those enums is worth checking. Reading audits back also needs a look, so rows with an unknown stored value do not blow up when mapped to the enum.

This is not a one-file job. Once the property types change, every assignment that still casts to `int` stops compiling. Those are:
- the batch/tasks control using `AuditType.BatchesTasks` with `Added` and `Removed`
- the checklist control choosing between `ChecklistConfig` and `ClientChecklist`
- the variance template control choosing between `Company` and `CompanyVariance`, with `Created`, `Deleted` and `FieldPercentage`

I'll sweep the solution for any other place that reads `AuditTypeID` or `AuditActionID` as a number. Comparisons or switches there may need adjusting.

For tests, I want two things pinned down. First, when `CompanyName` is empty, the add-report path produces an audit with `AuditTypeID` equal to `ReportPackTemplate` and `AuditActionID` equal to `AddReportToTemplate`; when it is set, the type is `ReportPack`. The same holds for the modification path driven by `Item5`. Second, a round-trip through the persistence layer should write the same integer IDs as before for a sample of types and actions, so existing audit history stays consistent.